The sky-map code has misspelled and unclear identifiers that make it harder to read and maintain. Among them are `isIinsideTopRoof`, `textHight` and `positionNumberTextHight`, and `colmnCount`/`colmnSpan` in the table code. `num` holds the number of rays. `cuttingFlag` is really a running count of outline crossings and not a flag. I want these names corrected and made descriptive so they match what the values mean, across the skymap hatching, position-text, table and triangle-label code. Behavior must not change at all: the same hatching, labels and tables should come out.

The hatching code works from a ray count. CreateHatchShapes computes `num` as `(int)(360.0 / radialIntervalAngleDeg)` and loops that many times to build rays. GetIntersectionPointInfoList reads the count back as `num` from the list length and uses it to find the opposite ray at `listIndex + num / 2`, wrapping by subtracting `num`. The comments already speak of "the ray count", so I want the name to say it too. I'll rename `num` to `rayCount` in both methods, keep the arithmetic unchanged and carry the new name into the comment about odd counts.

In GetCutHatchLineShapes the local `cuttingFlag` is not a boolean. It starts at 0, each crossing adds its `crossLineType` (+1 or −1), and the branches test `== 0`, `== 1` and `> 0`. Calling it a flag misleads anyone reading the overhang logic, so `crossingCount` fits the running sum the comment describes. The update still happens after the branches, so each test sees the state before the current crossing. A pure rename can't shift that ordering.

The doubled "Ii" in `isIinsideTopRoof` is a typo. It appears as a parameter of both CreateHatchShapes and GetCutHatchLineShapes, in the call between them and in the `insideFlg &&` check, and all four places need to change together. `Hight` for height shows up in CreateSkymapPositionTexts as `positionNumberTextHight` and `textHight`, and it is used for AddTextShape heights and the marker size `textHight * 0.2`. The same misspelling runs through the table builder as a parameter, an XML doc `param` tag and many derived spacings. It also appears in CreateTriclinicTriangleShapeList, where it sets FontHeight. I'll fix it everywhere it appears so the project reads consistently, and update the doc comment and the arithmetic example comment along with the code. While in those files I'll also correct `colmnCount`/`colmnSpan` and the `tlinicTriangle` loop variable. I'll rename `radStart` to `radEnd`, because that point is the end of the radius line that starts at `centerPoint`.

The alternative of leaving names and adding comments doesn't help much. The comments already explain intent, but the names contradict them, and "flag" in particular invites a wrong reading. Renaming is mechanical and low risk, because these are private methods, parameters and locals. C# callers pass by position here, so no call site breaks. Still, I need to check whether any caller uses named arguments like `textHight:` or `isIinsideTopRoof:`, because those would stop compiling. I should also check that no reflection or serialized setting depends on these names. Public or settings fields stay as they are. For example, `hightlineTopPoint` on TriclinicTriangle and the `triclinicTextColorNumber` settings are outside this scope, since renaming them could affect persisted data or other modules.

Edge cases are only about the renames themselves. A new name must not shadow an existing member. I need to confirm there is no `rayCount`, `crossingCount` or `textHeight` already in scope in those classes. And every occurrence must be covered, since a half-renamed parameter simply won't compile. The compiler catches misses, which is the main safety net here.

For testing, the point is equivalence. A skymap rendered before and after with the same inputs should produce identical hatch segments, position-number texts and marker sizes, and identical sky-rate tables. It's worth covering an odd ray count such as a 7° interval and a center inside a top roof with overhangs, because those exercise the branches that read `rayCount` and `crossingCount`.